Two problems affect the offline action queue. First, the first queued action can arrive before the action table exists, so the repository has to be given time to settle before use. Second, repeated PostUsage reports are judged against the oldest matching row, not the newest. After ten minutes every repeat then gets queued, or repeats are suppressed wrongly. Usage tracking should reflect real listening, and the repository should be usable at once.

In the constructor, CreateTableAsync<AsyncAction>() is started but not awaited, and the comment says so: it may still be running when the first query or insert comes in. That is a race, and the tests probably hide it with a sleep after setup. Constructors cannot await, so the simplest fix is to block on the task with .Wait(). Moving creation into a lazy async init would mean every caller has to go through it. Blocking here is brief and runs once. Any exception will surface wrapped in an AggregateException, which is acceptable at construction.

For PostUsage deduplication, the query filters on story, episode, offset, completed flag and student, then takes the first row by OrderBy(a => a.Id). That picks the oldest match. Once that old row ages past the repeat window, every later identical report looks fresh. Switching to OrderByDescending compares against the newest row. A test should age the existing rows, add two identical usages, and expect exactly two Usage records, not three.